The "subscribe now explained" window still shows a window icon in its title bar, unlike what the subscription dialogs are meant to look like. Once the window is shown, the icon should be gone, matching the trial-start and expired pop-up windows.

Today the window's constructor runs an unclearly named setup call and then InitializeComponent, and nothing else happens once the window appears. SubscribeNowExplainedViewModel already has an OnContentRenderedCommand that takes the window and removes its icon, but nothing in this window ever runs it. Removing the icon probably needs the window to exist on screen, so the constructor is too early. ContentRendered is the natural point, and it probably fires only once. I am doing the same for the StartTrialWindowViewModel and ExpiredPopUpWindowViewModel windows so the three behave alike.

The handler casts DataContext to SubscribeNowExplainedViewModel and executes the command with the window as its parameter. I use a plain code-behind handler rather than an interaction trigger to keep all three windows simple and identical. The handler throws if DataContext is missing or of another type by then. I accept that, because a wrong binding should fail loudly and not be silently skipped. The window's XAML still has to attach ContentRendered to this handler, and that needs a look. A test should show the window with its view model, check that the command runs with that window as its argument, and check that no title-bar icon remains.